When checking stock state in NEO fails partway, the robot still returns whatever lines it gathered, so a partial adjustment list can be acted on. Separately, the transaction opened while sending an adjustment is never closed. Failures should leave no partial results and no dangling transaction.

The stock-state query in NEO builds ListaArticulosAjustar inside a try. The catch only logs the error with Robot.ConsultarEstadoDeStockEnNeo and then returns the list as it stands. After an exception that list can hold a partial set, and a caller probably treats it as complete. I'll clear the list in the catch so a failure always returns empty. Returning null or rethrowing would also signal the failure, but both would change the contract for callers that expect a list. Those callers still need a look to confirm an empty list means "nothing to adjust" to them.

In the send path, EN.InicioTransaccion() opens a transaction that is never committed or rolled back on any path. I'll call EN.FinTransaccion() after the final logging step, just before Envio = true. I'll call EN.RollbackTransaccion() first thing in the catch, before EN.GrabarLog. That ordering matters: I still need to check whether that error log write goes through the same connection, and if it does, writing it before the rollback would undo it. I also need to check that FinTransaccion commits, and that rollback is harmless if the exception came from InicioTransaccion itself.

Tests should pin down three things: a mid-query failure returns an empty list, a successful send commits, and a failing send rolls back while still writing the error log.